The target filter that picks living, dead or any units for a skill still uses the old CbtLib alive-type names and imports, so it no longer builds against the consolidated Corgi.GameLogic enums. Bring it in line so skills target the same units as before.

Right now AddTarget compares skillComp.TargetAliveType against AliveOnly, DeadOnly and Both, and the file pulls in Corgi.CbtLib. The surrounding code is moving its enums into Corgi.GameLogic under shorter names. The unit class is switching to UnitState.Dead and Ready, and SkillComp now defaults _targetAliveType to TargetAliveType.All. So this file needs the matching names Alive, Dead and All, and the CbtLib import should go. I keep the logic exactly as it is. Alive adds a unit when IsAvailable is true. Dead adds it when IsAvailable is false. All adds it when IsAlive is true or IsAvailable is false.

I am not adding aliases or a mapping layer, because the rest of the code already uses the new names and a plain rename keeps behaviour the same. I still need to check other callers of the old members and confirm nothing else in this file needs CbtLib. A test should cover each alive type for both an available unit and an unavailable unit, and check which units end up in targetList.